Each file download allocates a huge byte array (roughly 10 MB, and 100 MB in one place) just to copy the HTTP response stream into a file. This wastes memory and can fail on constrained machines. Downloads should stream to disk with a modest memory footprint and unchanged results.

The download method in this updater opens the response stream and a FileStream opened with FileMode.Create. It then allocates a 10,000,000-byte buffer and loops Read/Write until Read returns 0. The loop itself is correct, but the buffer is far larger than a network read ever fills. An allocation that size goes on the large object heap, which probably explains the GC.Collect() that follows. The same pattern is repeated in several other download routines, one of them with a 100,000,000-byte buffer.

Stream.CopyTo does the same read-until-zero loop with a small default buffer. It removes the oversized allocation and the copy-pasted loop in one step. Shrinking the constant would fix memory but leave the duplication. I am replacing every copy of the loop with CopyTo. I am leaving GC.Collect() and the using blocks as they are. A test should check that a downloaded file matches the source byte for byte, including a zero-length response and one larger than the old buffer.